The host's router check against a DB2 routine reaches only the first stop: at each stop it resumes with a plain run, so the routine then runs straight to its end. We want the check to step over each stop line by line until the session ends (or a minute passes), so every line the engine reports is exercised.

Today the Router helper opens a debug session on SCHEMA.NAME and runs the routine on its own connection, which joins the session. Each time the callbacks report a stop, RunOn sends a command batch whose only command is stepRun. That behaves like Continue. With no breakpoints set, the routine runs from its first stop to the end, so only one line is reported. The per-line callbacks and variable reports on later lines never get exercised. The other test now creates a LANGUAGE SQL procedure with a DECLARE and two SET lines, and stops land on source lines, so stepping line by line is the walk worth checking.

I keep the start/end batch framing and replace stepRun with stepOver, so each stop advances one line, as Step Over does. I use stepOver rather than a step-into command so that calls out of the routine do not pull the walk into other routines. The minute limit and the session-end signal still bound the loop. I also update the doc comment on Router to say "stepped over" and the summary on RunOn to say "as Step Over does". I should check that a final stepOver on the last line lets the session end cleanly rather than hang until the timeout.